Three off-by-one and indexing bugs in the map engine need fixing. The rolling construction update lets its start index reach exactly L*L before wrapping. Bomb explosions hit an uneven area that misses the far row and column. Courtyard tiles next to abandoned buildings are never treated as abandoned. Each should behave as intended without changing the rest of the behaviour.

In the staggered update, `primero` moves forward by `escaquesPorTurno` and only resets when it is strictly greater than `L * L`. So it can land exactly on `L * L`, which is one past the last cell, and the next pass starts out of range or wastes a turn. I'm changing the test to `>=` so every valid start stays in `0 .. L*L-1`. I should check that the loop consuming `primero` doesn't already clamp in a way that hid this. In `ExplodeBomb`, the loops run from `i - radio` and `j - radio` up to but not including `i + radio` and `j + radio`. That makes the blast asymmetric, a (2r)×(2r) box that skips the last row and column. Making both bounds inclusive gives a centred (2r+1)×(2r+1) square. `Fuera` still guards the edges, so larger bounds can't index outside `mapa`.

In the abandonment check for a `patio` tile, `ijP` is computed from `ijPatio2ijLonko` but never used. The code reads `constru` on the patio cell itself, which probably carries no owning building's name, so the check never fires. It should read `mapa[ijP[0], ijP[1]]`. Tests should pin four things: wraparound when `primero` hits `L*L` exactly, blast coverage at `i+radio`/`j+radio`, a blast clipped at a map corner, and a courtyard of an "ABAND" building returning true.